The two partial declarations of PatternClosure do not end up as one class. This file declares its half outside any namespace, while the other half lives under an evaluator namespace. The suspended-matching resume logic here should belong to the same PatternClosure as the rest of the matcher.

Right now this file opens the partial class PatternClosure, a ClosureAtom, directly after its using aliases, with no enclosing namespace. That puts it in the global namespace. The other partial half is also being moved, out of Zenletia.Evaluator and into the long-named evaluator namespace that until now it only reached through an AnalysisConstants alias. C# only merges partial declarations that share a namespace, so the two halves form separate types. The resume method here, which picks a continuation from a label and state, cannot reach the matcher members in the other half, and those members cannot reach it either.

The simplest fix is to wrap this file's class in that same namespace and close the block at the end of the file. Moving the other half back into the global namespace would be the alternative, but I'd rather not scatter more types globally. The using aliases at the top can stay outside the namespace, since they still resolve.

Any code that refers to PatternClosure by a fully qualified name, or that relies on the old namespace, probably needs a look. The check that matters is that the project compiles with one merged PatternClosure. A pattern that suspends and then resumes should still produce the same stream, including KStream.theEmptyStream when nothing matches.